Auto-dimensioning does not tie pipes to walls. When a structure model (including the host model itself) contains a wall next to a pipe, the run should dimension the pipe to the wall face nearest the pipe, not to the wall's centre, so the annotated distance matches real clearance.

Today IAutoDimensionService.Run places dimensions that existing tests check through measured values on the near and far edge sides. Walls in the configured structure models probably are not collected as references. I want the wall's side face nearer the pipe as the reference, not its location line. The centre line would overstate the clearance by half the wall width, and that is exactly what a wall-based dimension has to get right. Wall orientation matters: the pipe can lie on either side, so the near face has to be chosen per pipe. The wall's extent along the pipe also needs care.

MarkingModel needs a Wall helper. It must also work for a wall in another document, creating a level there, so linked structure models can be tested later. The test pins the basic case. A wall 200 mm thick is centred on y = 0, and a pipe runs parallel at 1524 mm. With the host model as the only structure model, exactly one dimension should be created, and its segment values should sum to 1424 mm, which is the pipe offset minus half the wall width.